The block that caps the cycles control uses three limits named maxCycles1, maxCycles2 and maxCycles3. The names hide which segment each limit belongs to: the first pulse, the pause or the second pulse. Maintainers have to re-read the formulas to work that out. Please give them descriptive names so the cap logic is easy to follow, with no change in behaviour.

In this branch the code works out three upper bounds for the cycles control. Each starts at maxCycles. When the matching delta is negative, it is lowered to the number of cycles before that duration would shrink past its floor. For the first pulse, DurationPulse1 drops below minPulseDuration. For the pause, DurationPause drops below zero. For the second pulse, DurationPulse2 drops below minPulseDuration. numericUpDownCycles.Maximum then takes the smallest of the three, and Math.Max keeps it at least 1. The logic is fine. The problem is that the names maxCycles1, maxCycles2 and maxCycles3 read like a sequence. The middle one actually belongs to the pause, not to a "pulse 2", which invites mistakes when someone edits one formula.

I'll rename them maxCyclesPulse1, maxCyclesPause and maxCyclesPulse2 to match the primitive's property names. That makes the pairing of each limit with its delta clear at a glance. Adding a comment or an array of limits is the other option, but either adds noise for no gain. These are locals, so nothing outside this block needs to change. Behaviour stays the same, including the floor of 1 and the integer division. An existing test of the computed Maximum, if there is one, should pass unchanged. A useful case has a negative delta on each segment in turn, which pins down that the smallest bound wins.